The tag-definition import tests hard-code their data paths with Windows backslashes, such as "tests\\data\\TestImportSegmented.xml". On any platform that does not treat a backslash as a separator, the importer cannot find the file and every segment and string test fails before it checks anything. The tests should find their data files no matter which OS runs them. The test files also import the Joy.TagDefinition.Client.TagDefinition namespace, which they do not use. That import should go so the tests rely only on the tag, importer and CAN code they actually exercise.

Every segment test here (TestSegmentBoolean, the Uint8/16/32 tests and the Int8/16/32 tests) builds a relative filename with escaped backslashes and passes it to TagDefinitionImporter.ImportFromFile. That method checks File.Exists before it decrypts anything, so a path the OS cannot resolve gives a FileNotFoundException. The test then fails before it reaches its assertions. On Windows the backslash is a separator. Elsewhere "tests\data\TestImportSegmented.xml" is a single odd filename in the working directory, which is the failure I want to remove. The string-import tests in the sibling file have the same problem with "test\\data\\TestImportString.xml".

The smallest fix is to write the separators as forward slashes. .NET file APIs on Windows accept "/" as well, so one literal works everywhere. I could wrap each path in Path.Combine, but that adds noise to seven near-identical tests for no gain. A literal with forward slashes reads the same and keeps the tests easy to compare with each other. I leave the rest of each filename alone, including the different folder names: the segment tests use "tests/data" and the string tests use "test/data". The comment in the string tests says both folders must exist under the working directory. Unifying them would be a separate change and would mean moving data files.

The using for Joy.TagDefinition.Client.TagDefinition goes in both test files. The tests already refer to the definition type by its full name, com.callevio.joy.tag.TagDefinition. They have to, because the test namespace Joy.TagDefinition.tests makes a bare TagDefinition ambiguous. So nothing here depends on that import. Whether the namespace is still used anywhere else in the solution needs a look before anyone removes it outright. The test files should not keep it alive either way.

This ties in with the importer and exporter work elsewhere. ImportFromFile is being reduced to an existence check, decryption and a call to an internal Import(XmlReader), so project files can reuse the mapping reader. The exporter is similarly gaining an internal WriteMapping. These tests are the main guard that ImportFromFile still produces the same definitions after that split. They can only guard it if they can open their files on every machine that runs them. The importer also starts reading a "lookuptable" attribute onto TagConversionLookup tags. Nothing in these segment tests asserts on it, so they should be unaffected.

The tests should pin down that each data file loads through the relative forward-slash path and that the decoded segment values stay exactly as they are asserted today. Any difference would point at the importer refactor, not at the path. A run on a non-Windows runner is the real check that the fix holds.